Two save-path bugs need fixing. When old-format script files are rewritten, locked scripts are not recognised as locked, so they get written as unlocked. Separately, after the user picks "Yes to all" in a multi-file save prompt, later files fall back to a plain "Yes", so the choice does not stick.

In the loop that rewrites scripts with an old format, I call SP.WriteFullXmlFile with cfg.IsLockedScript(sb.FullPath). The lock check probably keys on the script name rather than a path, so passing the full path likely never matches. A locked script would then be rewritten without its lock flag. I'll pass sb.ScriptName instead. Elsewhere IsLockedScript is probably called with script names, but I still need to check that. A test should upgrade a locked, old-format script and assert that the rewritten file keeps its locked state.

In the save-prompt logic, the else branch sets save to FILESAVE_YES unconditionally. That overwrites a FILESAVE_YES_TO_ALL chosen for an earlier file. I'll guard the assignment so it only applies when save is not already FILESAVE_YES_TO_ALL. I'm keeping the fix that narrow rather than restructuring the prompt. A test should save several modified files, answer "Yes to all" once, and check that no further prompts appear and that every file is saved.